The incoming-packet parser hard-codes raw byte positions (1, 2, 3) and the UART message type value 30, so the packet layout is defined in two places. Any change to the framing means hunting down magic numbers, and a reader can't tell what each index means. The parser should use the project's shared packet-layout definitions so the framing stays consistent and readable. Behaviour must not change.

Right now the receive handler reads the message size from incoming_packet[1], checks that incoming_packet[2] equals 30, and takes the message id from incoming_packet[3]. It also rejects packets shorter than 7 bytes or with a bad checksum, using GlobalFunctions.Check_sum over the declared length. The numbers are correct today, but they duplicate knowledge that probably already lives elsewhere, in the code that builds outgoing packets. I'll swap them for named values on GlobalVariables: COM_PACKET_INDEX_MESSAGE_SIZE, COM_PACKET_INDEX_MESSAGE_TYPE, COM_PACKET_INDEX_MESSAGE_ID and API_MSG_TYPE_UART. I still need to confirm that these exist and hold 1, 2, 3 and 30. If they don't exist, I have to add them with exactly those values.

I'm leaving the minimum length of 7 and the checksum position at length - 1 as they are. They aren't simple field offsets, and naming them is a separate decision. While I'm in Message_results, I'll rename the local variable values to enum_name, because it holds an enum name, not values. That is a pure rename. A test should feed a valid UART packet and check that it is dispatched by message id. It should also check that a wrong type byte, a bad checksum, or a length under 7 is still silently dropped, exactly as before.